The HUD and drop-in code in this gameplay screen is hard to follow because many locals have names that say nothing about what they hold. The combo counter is called `std`, the wanted-warning seconds are `str`, `str1` and `str2`, and the combo digits are `final`, `num`, `onea`, `oneb` and `twoa`. The level and name labels are `cur` and `cur2`. There is also an unused local and an odd null initialisation. I want these names to describe their contents so the code can be maintained safely. What the player sees on screen must stay exactly the same.

Right now the per-player update reads `controller.comboHitCounter` into a byte named `std`. When it is at least 2, it resets the display ticks to 90 and stores the count in `lastComboHits`. The wanted-level Warning case divides `warningTimer` by 60 into `str`, splits it into `str1` and `str2`, and draws those two digits with `damageNumbers`. The combo drawing clamps `lastComboHits` to 99 as `final`. It then copies that into `num` and works out digits through `onea`, `oneb` and `twoa`. None of these names tell a reader what the value is. That is the whole problem here: the behaviour is fine, but the code is hard to read.

I'm going to rename rather than restructure. The byte becomes `comboHits`, and the seconds become `sec`, `sec1` and `sec2`. In the combo drawing I drop the `num` alias and work directly on a `comboHits` local, with `ones` and `tens` for the digits. The drop-in labels become `levelText` and `customName`. The digit logic is odd. It guards `comboHits > 9` inside a branch that only runs below 10. It uses a subtract-ten loop instead of a modulo, and it applies glyph-specific offsets when a digit is 1. I could simplify all of that to `% 10` and `/ 10`. I'm deliberately not doing so, because this pass should change no arithmetic at all. Keeping the exact expressions means any difference in the output would be a real regression, not a side effect of tidying.

One thing I have to check carefully: `tens = comboHits /= 10` divides in place. Before, that side effect landed on `num`, and `final` stayed intact. With the alias gone, the clamped value itself gets divided. So I need to confirm that nothing after the two-digit branch reads `comboHits` and expects the undivided count. If something does, I keep a separate copy.

A few small cleanups go with the renames. `timeRemaining < 0d` becomes `< 0`. The comparison still rejects only negative values, and the implicit conversion of the literal keeps the meaning whatever numeric type `timeRemaining` is. `var pi = default(PeerInfo)` becomes `PeerInfo pi = null`. That says the same thing for a reference type and reads more plainly. It only compiles if `PeerInfo` is a reference type, so the build itself checks that assumption. The `updateContext` local in the drop-in mask block is never used, so I delete it. I should make sure its right-hand side, reading `game.gameStateManager.updateContext`, has no side effect worth keeping. It looks like a plain field access.

The same kind of tidying fits nearby screen code. In the dialogue line class, `key` only records the length at which the last sound tap happened. So I rename it to `lastTappedLength` and update the check and the assignment in `Tap`. In the screen manager, declarations written as `LocalScreen ls; ls = screen as LocalScreen;` fold into a single initialised declaration, and the same goes for the character-select cast. No call sites outside these files should depend on any of these locals. I still want a full build to catch any reference to `key` I might miss.

Since nothing is meant to change in behaviour, tests should pin the rendered output. For combo counts of 2, 9, 10, 11, 19 and above 99, the same glyph indices and X advances should come out, including the extra offsets for a 1 digit. The warning countdown should still show the tens and ones of `warningTimer / 60` at the same positions. A negative `timeRemaining` should still return early. A dialogue line should still tap only when its length changes, and never when its buffer is empty.